The debug-build test asserts that the debug panel under LevelUI/Main/DebugUI/Main is hidden when a level starts. It fails whenever the panel begins visible. The test should pass either way while still checking that F1 toggles the panel and that the collision readout is correct afterwards.

Right now the test starts a level with debug enabled and checks the version text. It then asserts that GameObject.Find returns null for the debug panel and presses F1 to show it. After that it waits 0.1 seconds and reads collisionTextL. The null assertion bakes in an assumption about the panel's starting visibility. That state is probably persisted or configured elsewhere, and I would still need to check where. If the panel starts shown, the first assertion fails. Worse, pressing F1 would hide the panel, and the later Find on collisionTextL would then come back null.

I don't want to force the initial state through some other code path. Instead I'll record whether the panel is shown, press F1, and assert that visibility flipped, so the toggle is still verified. If the panel was shown at the start, the press hid it, so I press F1 again to bring it back before the collision text check. That check stays the same, so the test still pins down the "Above: false\nBelow: true" readout from either starting state.